The GameManager script is cluttered with leftovers that make it noisier than it needs to be. Awake casts `this` to the class it already is. Every call that spawns a player or bot casts the result of Instantiate to GameObject even though it is already a GameObject. Two character-assignment lines end with a doubled semicolon. These cause compiler and IDE warnings and make readers wonder whether the casts matter. The code should be tidied so it reads cleanly and builds without these warnings, while player and bot spawning, naming and offsets behave exactly as they do now.

Right now `Awake` sets `Instance = this as GameManager`. Inside `GameManager`, `this` is already a `GameManager`, so the `as` does nothing. There are four spawn sites. Two create local players: one from the `Boy` field and one from `tmpBoy`, which comes from the selected `CharacterConfig.thisCharacter`. Two more are in the mixed player/bot loop. Each one calls `Instantiate(prefab, position + new Vector3(-i * 3.0f, 0, 0), rotation)` and follows it with `as GameObject`. Two lines in that loop that assign `Boy` from `PlayerManager.instance.inGameCharacters` end in `; ;`. That is an empty statement and has no effect.

The casts are redundant because of how `Instantiate` resolves. `tmpBoy` is declared as `GameObject`. `Boy` is probably a `GameObject` field too, since it is assigned from `inGameCharacters` and its result is stored in a `GameObject` local. With a `GameObject` argument, the compiler picks the generic `Instantiate<T>(T, Vector3, Quaternion)` overload, which returns `T`. The `as GameObject` therefore converts a `GameObject` to itself. This depends on the project's Unity version having that generic overload. If it only had the non-generic version returning `Object`, dropping the cast would fail to compile. So I need to confirm the project builds after the edit, and I expect it will.

I am only removing the casts and the extra semicolons. I am not touching the surrounding logic. The comments next to this code describe existing behaviour: the 3-unit negative-x offset per player, `Random.Range(0, 8)` picking indices 0 to 7, and the last `GameManager` to wake becoming `Instance`. That behaviour stays as it is. Reworking the spawn code into a shared helper is tempting, because the four sites are nearly identical. But that changes the structure, and it goes past a warning cleanup. Pairing it with this edit would make any regression harder to pin down.

Edge cases are limited. The generic overload returns the clone directly, not null on type mismatch, so callers that use `go` right away with `SetActive(true)` and assign its `name` behave the same. Nothing else needs to change, because the public surface is the same: `Instance`, the field types and the spawn order. Other files that read `GameManager.Instance` are unaffected.

For verification, the build should compile cleanly with no new errors and fewer warnings in this file. Then I should run through each spawning path once: single player from `Boy`, characters chosen on the selection panel, and the mixed player/bot mode. In each case the spawned objects should be active, named as before (player name text, or "BOT"), and offset by 3 units per index along negative x. A quick check that `GameManager.Instance` is set before other scripts' `Start` confirms `Awake` still works.